The UI code no longer builds against the updated spot-group definitions: the research and semi- or non-quantified groups now go by different names. The code has to build again without any visible change. Research spots should stay hidden when the setting says so. IgE-type values should keep showing with no decimals and, on ALEX version 2, as "≤20" at or below 20.

In this file, the analyte list drops research spots when `Program.AppSettings.DisplayResearchSpots` is off, using `SpotTypeGroups.Research`. The value formatting writes `CalibratedValue` with "N2". It switches to "N0" for `SpotTypeGroups.SemiOrNonQuantified` spots, and on `IsAlexVersion2` it shows "≤20" for those spots when the value is 20 or less. The spot-group set now uses `ResearchSpots` and `IgeSpots`. The export code is moving to `IgeSpots` for its own ≤20 rounding, so I use the same group names here rather than keep local aliases.

My main doubt is whether `IgeSpots` covers exactly the spots that `SemiOrNonQuantified` covered. If it is wider or narrower, some spots gain or lose the no-decimal format and the "≤20" text. I still need to check its membership. The display comment near the check may need rewording to match the new group. A test should pin down three things: a research spot is filtered out when the setting is off, an IgE spot shows without decimals, and on ALEX version 2 that spot shows "≤20" at exactly 20 but not above it.